In this newbie guide's A/B fork, when the B branch finishes, its jump goes back to a step recorded earlier in the B branch. It should instead continue to the step after the else branch that closes all colliders, so B-group players rejoin the shared flow rather than looping or resuming in the wrong place.

Right now the B group ends with a Step_Goto whose stepIdx is set to whatever curIdx holds at that moment. That value comes from an earlier append inside the B branch, so the jump lands back inside B. The step I actually want as the target is the Step_EnableColliders(EColliderState.eAllClose) appended after the else branch. Its index does not exist yet when the goto is built, because the else branch's steps are appended after it.

So I create the Step_Goto up front, beside curIdx and endIdx, and append that same object at the end of the B group. Once the eAllClose step is appended and its index is stored in curIdx, I write that index into gotoStep.stepIdx. This only works if stepMgr keeps a reference to the goto rather than a copy. Step_Goto is built with new, so it is probably a class, but I want to confirm that, and also confirm nothing reads stepIdx while the guide is still being built. A test should run the B branch through to the end and check that it reaches the eAllClose step, and check that the else path still reaches that step as before.